The box quantity adjustment screen checks removal scans against the box's contents by turning a running total into text and cutting off its first character. That only gives the right number when the total is negative. When a size row already holds added quantity and the running total ends up zero or positive, a real digit is dropped instead of a minus sign, so a scan can be refused or allowed wrongly. Removal checks should compare the true removed amount with the box quantity. The nearby code should also be easier to read without changing how it behaves.

In remove mode the scan handler keeps a running figure, totalQuantitys. Each size in the size list adds that size row's Quantity minus the scan quantity to it. The code then calls ToString on the total, takes Substring(1), converts the rest back to an int and compares it with boxQty, the whole box quantity from SelectBoxData. The comment describes totals of -2, -4 and -6, and for those, dropping the first character does drop the minus sign. The trick only works if the total is always negative, and nothing guarantees that. drSize["Quantity"] can be positive when the row already holds additions. A total of 15 then becomes "5", and a total of 0 or any single digit becomes an empty string, which ConvertToInt probably reads as 0. The check is then run against a number that has nothing to do with the removal.

The fix is to negate the integer and compare -totalQuantitys with boxQty. For negative totals this gives exactly what the string trick gave. For zero or positive totals it gives zero or a negative number, which is never above boxQty, so nothing is refused. That is correct, because the running net is then not a removal. I don't want to switch to Math.Abs, because a positive net would then count as a removal and the refusal would fire where it shouldn't. I also drop the outer ConvertToInt around an expression that is already an int.

The per-row check further up has the same round trip in a milder form. It computes oldnums, turns (-oldnums) into a string called oldstr, and converts oldstr straight back to an int before comparing it with count. Because the value is negated before the string is made, it is correct, just indirect. I replace it with an int named newQuantity, the row quantity minus the scan quantity, and compare -newQuantity with count. The behaviour stays the same, including the comment's example where -2 minus a scan of 3 gives -5 and the removal of 5 is refused against a box count of 4. I also drop the quotes around 5 in that comment, because the value is no longer a string.

Since I'm working in this file, I'll remove a few other pieces of noise that change no behaviour. dsDetail is only an alias for _DsLoadInBill inside a null check. sizeQuantity is declared as object but only ever holds an int, so it has to be converted again at each use, and typing it as int lets the add-mode comparison use it directly. status is already a trimmed string, so the repeated ConvertToString calls in the box status check do nothing. string.Format calls with no arguments around the AccBillType filters can be plain literals. The (short)0 cast in RecordOperateLogData can go, assuming the overload resolves to the same parameter type. That is worth confirming by building, because a literal 0 could bind to a different overload if one exists.

Edge cases to keep in mind. An empty size list leaves totalQuantitys at its starting value and never reaches the check. A total exactly equal to -boxQty is still allowed, because the comparison stays strict. int overflow from negation is not realistic at these quantities. The rollback of rows added for earlier sizes is unchanged, and it now runs only when the real removal exceeds boxQty.

Tests should cover remove mode with several sizes where the totals stay negative, confirming that a refusal happens exactly when the negated total goes above boxQty. The important new case is a size row with a positive Quantity that makes the total zero or positive, for example 15 or a single digit. It must no longer be refused or allowed because of a dropped digit. The per-row check should still refuse -2 minus a scan of 3 against a count of 4 and allow it against a count of 5. The add-mode limit against the shipping notice should behave exactly as before.